vectordbl3 points cannot be stored as text and read back reliably. The existing text form is a bracketed, pipe-separated display string that rounds to single precision and follows the current culture, so a comma decimal separator breaks parsing. Saved points should load the same on any machine. Code also needs to divide a point by a number and sort points in a fixed x-then-y-then-z order.

Right now vectordbl3 only converts to SharpDX.Vector3 and has ToString. ToString casts each coordinate to Single, formats with the current culture and wraps the result in brackets with pipes. That suits display but loses precision, and it cannot be parsed back when the culture uses a comma as its decimal separator. I am leaving ToString alone because display code probably relies on it. Instead I am adding print, which joins the coordinates with commas, each written by the culture-invariant toDecPoint extension. A matching widening conversion from String splits on commas and reads each part with ToDouble. Since the number text always uses a point, the comma separator can never clash with it. This file probably needs the CustomExtensions namespace imported, unless a project-level import already covers it. A string with fewer than three parts, or with non-numeric text, makes the conversion throw.

I am also adding a scalar divide and a lexicographic > with < defined as its mirror, because VB requires them as a pair. Equal vectors give False both ways, and a NaN coordinate compares False once the comparison reaches it. Tests should round-trip print through the String conversion under a comma-decimal culture such as de-DE, and check exact equality of doubles. They should cover ties on x and y in the ordering, and component-wise division.